The march info tip on the world map still opens its windows in the old ways. The mobilization and speed-up screens are opened by window class and layer, and the prop purchase prompt goes through the message box. Everywhere else the UI now opens windows through the shared window definitions, so these buttons show outdated screens or get out of step with the rest of the map UI. Make the tip open the current troop settings, map speed-prop, and prop buy-or-use windows, keeping the same arguments.

In MapMarchContentTip, two handlers fall through to the same else branch for marches that are neither normal nor stationed. That branch calls ShowWindow<MobilizationWindow> on WINDOW_LAYER.FUNCTION with the byte 1 and the normalized troops for the march's FormationId. SpeedUp opens MapSpeedUpWindow the same way and passes data. For a normal march, one handler calls ShowMsgBox(5702, BuyOrUseEvent). The other callers are already moving to ShowWindow(WINDOW_DEF.X, args...). TimeMissionPanel, for example, now opens WINDOW_DEF.PropBuyOrUseWindow with a sid and a System.Action. So the fix is to switch this file to that form. The window names are TroopsSettingWindow, MapSpeedPropUseWindow and PropBuyOrUseWindow.

The payloads have to match what the target windows probably read from their params. Troop settings still gets (byte)1 plus the troops. The speed-prop window gets data. For the buy-or-use prompt, 5702 has to be cast to ushort and BuyOrUseEvent wrapped in new System.Action. The args are probably object params, so a bare int or a method group would not reach the window as the type it expects. I'm only swapping the entry points here; the stationed branch and the handler logic stay as they are. I should still check whether MobilizationWindow and MapSpeedUpWindow have other callers before anyone deletes them. To verify, I'll open each button from normal, stationed and other march states. Each should bring up the right window with the formation's troops, the speed-up data, or prop 5702, and confirming the prop prompt should call BuyOrUseEvent.